In SlopeJumpState, the local variable oneRecordSpeedY has an unclear name. It actually holds the amount speedY grows by each frame of the slope jump loop. Readers have to work that out from the comments, so it should carry a name that says this directly, with no change in behaviour.

Before the loop, the slope jump computes _slopeJumpPower / (1.0f / Time.deltaTime) once, from the first frame's deltaTime. Inside the loop it adds that value to speedY on every iteration and then passes speedY straight to arg.Controller.Move as vertical displacement. The existing comment already calls it "the per-frame increment", but the variable is named oneRecordSpeedY. It is unclear what "record" is meant to refer to, so the name hides what the value is. Renaming it to speedYPerFrame matches the comment and pairs naturally with speedY.

This is a pure rename of a local. Its only uses are the declaration and the accumulation line, so nothing else in the file or project has to change. The formula, the break condition and the Move call stay as they are, and I'm deliberately not touching the deltaTime-dependent behaviour the comments describe. A test only needs to confirm that the jump's vertical movement per frame is the same before and after.